The parameter class used by the request-instance view is named after CloudFront, but it holds CloudFormation template parameters, and the view that builds the stack-creation form uses it that way. Its control property is also misspelled as "Crtl", and the constructor uses vague locals like `cf` and `tmp`. Newcomers are misled about which AWS service this code targets. I want the type, its control property and these locals named for what they are, with the form and stack creation behaving exactly as before.

The view reads a template file into a string called `cf`. If it finds a `"Parameters":` key, it cuts the raw text between that key and the following `"Resources":` key into `tmp`. It trims `tmp` at the last comma and passes it to `CloudFrontParameter.GetFromJson`. For each returned item, it stores a text-box or combo-box panel in the item's `Crtl` property and adds that panel to `MainStack`. Later it reads `Crtl.Children[1]` back into `Value` before creating an `AmazonCloudFormationClient`. Nothing here touches CloudFront. The class name is simply wrong for its job, and `Crtl` is a typo.

The cause is naming, not logic, so I want a pure rename. I'll rename the class, its `Crtl` property and `GetFromJson`'s return type. Inside the parser, the list is declared through the fully qualified `RegionalMap.Views.CloudFrontParameter`, and I'll change that to the short name. In the view, `cf` becomes `template` and `tmp` becomes `parametersJson`, because those names say what each string holds. A type alias or a clarifying comment would keep the wrong name in every call site, and leaving `Crtl` in place would preserve the typo in the public surface. Since the view is the main consumer, a clean rename now is cheap. I'll also rename the class's source file to match the new type name.

I am deliberately not touching the parsing approach. The substring slicing, the requirement that Parameters come before Resources, and the trailing-comma trim stay as they are. So does the choice between text box and combo box based on `AllowedValues.Count`. Mixing behavior changes into a rename would make review harder.

Beyond the two files, I still need to search the project for any other references to the old class name or to `Crtl`. Other views, code-behind, or XAML bindings may use them, and reflection or string-based lookups would not show up as compile errors. The compiler will catch ordinary references, so a full build is the main check. I should also confirm the namespace the class ends up in still resolves from `RegionalMap.Views` without the old qualified reference.

For testing, the important thing is that behavior is identical. A template with a Parameters block should still produce one input per parameter. Parameters with `AllowedValues` should still get a combo box and the rest a text box. Reading values back should still pull the text from the second child of each panel. A template without a Parameters block should still yield an empty list and only the Create button. A quick parse test on a sample parameters object should confirm `GetFromJson` returns the same names and fields under the new type.